Opening the air-cooled heat exchanger details page crashes when a saved record has no fan rotation direction, drive type or motor type. Those fields are optional, so many older or partial records leave them blank. Instead of failing, the page should still load and show every other field as usual, simply leaving those three labels unfilled when no value was stored. This matters because users cannot view or check any of an air-cooled exchanger's data while one of these choices is missing.

When the air-cooled section loads, the code copies each property of HeatExchangerdata into its label. Most are plain strings assigned directly, such as beltSize and motorFrameSize. Three are different: fanRotDir, driveType and air_motar_type are stored as 1-based indexes. Each is turned into display text by Convert.ToInt32(value) - 1 and a lookup in FanRotDirectionlist, driveTypelist or MotorTypelist. If the stored value is an empty string, Convert.ToInt32 throws a FormatException. If it is null, Convert.ToInt32 returns 0 and the lookup at index -1 throws an out-of-range exception. Either way the load stops, even though these selections are optional.

The fix is to guard each of the three lookups with !string.IsNullOrEmpty and skip the assignment when there is nothing to convert. The same file already uses string.IsNullOrEmpty checks on unit fields like designAirCapacityUnits and air_speedUnit, so the guard matches the local style. When a lookup is skipped, the label keeps whatever text it had before, probably its default. I am not adding int.TryParse or bounds checks in this pass. A whitespace-only, non-numeric or out-of-range value would still throw, and that remains worth a separate look.

Nothing else needs to change for this, because the guards sit next to the existing assignments. A test should load a record where fanRotDir, driveType and air_motar_type are each null and each empty. It should check that the page renders, that the other fields such as belt size and speed are filled in, and that valid values like "1" still map to the first entry in each list.